The product block's layout code uses misleading local names. The value that sets the block's height is called `upperPartMultiplicativeHeight`, as if there were a lower part or some multiplication. The pair returned by `PinDistribution` is called `pinAndPinNameBeginning`, which says nothing about what it holds. I want these renamed so they say what they mean, and behaviour should stay exactly as it is. The Code and FMI blocks have similar naming problems and are being cleaned up alongside.

In the product block's sizing code, the height is the larger of the pin height (2 × max(NumberOfInputs, 1)) and the block height of 4. That value is stored in `upperPartMultiplicativeHeight`, which is assigned to `UnrotatedHeight` and passed to `PinDistribution` twice: once for the inputs and once with a count of 1 to centre the output. The tuple `PinDistribution` returns is held in `pinAndPinNameBeginning`. Its Item1 is used as the first pin position and its Item2 as the spacing between pins, so that name fits neither part. I'll rename the height to `height` and the tuple to `pinDistribution`, after the function that produces it. I'm keeping the tuple instead of deconstructing it, because the two named locals `depthlessPinPosition` and `distanceBetweenPins` already make the fields readable.

This is a rename only. Every use of the old height name has to change, including the later output-centring call, or the file won't compile. No arithmetic changes, so the computed height, pin positions and output percentage stay the same. The Code and FMI blocks get the matching rename to `maxPins`. A layout test should check `UnrotatedHeight`, the input pin positions and the centred output position for a few input counts, including zero and one, and expect the same results as before.